Report PDFs saved through the PDF printer (ProfitLoss, SMT and the other reports) get names built from only the hour, minute and second with no zero padding. Different times, and the same time on different days, can therefore produce the same name, and a later print silently overwrites an earlier file. Each saved PDF should get its own name that includes the date, so no report is lost.

Right now the file name is the prefix, an underscore, and then Conversions.ToString of DateTime.Now.Hour, Minute and Second joined together. Because none of the parts are padded, 9:05:07 becomes "ProfitLoss__957", and 1:22:03 and 12:02:03 collapse to the same digits. The date is not in the name either, so a print at the same clock time on another day collides too. Both the ProfitLoss path, which saves under TALRONORFolder\Temp, and the SMT path, which saves to the Documents folder, have this problem.

The simplest fix is one format string, DateTime.Now.ToString("yyyyMMdd_HHmmssfff"). Fixed widths make the digits unambiguous, the date covers repeats across days, and milliseconds separate quick reprints. I would rather not add a counter or an existence check, because every report has the same copy-pasted pattern and a single expression keeps the edits identical. The prefix's doubled underscore stays as it is. The comments that describe the old unpadded behaviour need rewriting. The same change applies to the B.S, SalesTax, TimeClock, P.S, Yearly and INSP variants elsewhere. Whatever later reads these files back by name, for example to attach them to email, probably still needs a check that it uses the same variable and does not rebuild the name. A test should pin the exact format for a fixed time, such as a 9:05:07 time giving ..._090507... with the date in front.